In the trench dataset editor, right-clicking a row header under Mono does not open the row menu, so rows cannot be inserted or deleted there. The menu should open from a row-header right click on both Mono and Windows, and a test should cover this.

The editor opens its context menu from DataGrid_RowHeaderMouseClick. Mono never raises RowHeaderMouseClick for a header click; it raises only MouseClick. I plan to subscribe to MouseClick, hit-test the point, and when it lands on a RowHeader, build the cell-mouse arguments and call the existing handler. I am not keeping the RowHeaderMouseClick subscription as well, because Windows raises both events and the menu would then open twice. The placement loop also needs a change. It starts from FirstDisplayedCell.RowIndex, which probably breaks when no cell is displayed or current. FirstDisplayedScrollingRowIndex is the better start.

The test helper lives in the shared test class. It selects the target row, then invokes the protected OnMouseClick with a right-button click a few pixels into that row's display rectangle, which copies what Mono delivers. The grid has to be shown first. The test then checks three things. The menu becomes visible. Inserting a row writes the midpoint values. Deleting a row and applying carries through to the stored dataset parameters.